When a device does not report a locale country, the report uploader fails while building the locale property, and no report goes out. Reports should still upload, with the missing part left empty (so "en" alone gives "en_"). A regression test should cover this.

Today the locale entry is built by reading languageEntry.Value and countryEntry.Value right after TryGetDeviceProperty. That call gives no entry when the device lacks the property, so reading Value throws and the report is never built. I guard both reads with null-conditional access, so a missing part becomes an empty string and the locale reads "en_". I prefer this to skipping the locale entry, because the collector still gets a value, and the form "en_" shows which part was missing. I also want a failure in the post callback to still call Success(null), so callers are not left waiting. The locks around the settings cache and the file delete probably matter under the concurrent uploads the test drives.

In the test I reach into DeviceExtendedProperties' private static "properties" dictionary through reflection and remove "LocaleCountry". I wait for the last post time to reset, upload, and wait for one more report. Then I assert that the decoded report has locale "en_". A finally block puts "US" back so later tests still see "en_US".